When the flight planner runs on Mono, the plan grid misbehaves in ways it does not on .NET. Switching the speed display or the time format changes which value a column is supposed to show, but the column keeps showing the old values. After deleting a plan row, the grid's current row jumps back to the first row instead of staying where the user was working. The grid should behave the same on Mono as on .NET: switched columns should show the newly chosen values, and the selected row should stay put after a deletion.

In the command handler, switching units or time format (including the "TBHHMM" case) and the speed change further down the file all set MappingName on GridColumnStyles 6, 8 or 9 of the first table style and then call Refresh. .NET's DataGrid binds the column again when MappingName changes. Mono's apparently only sets the string and leaves the existing PropertyDescriptor attached, so the column keeps reading the old PlanItem property. The deletion path reassigns dataGrid1.DataSource=MyPlanRows to rebind after the array is replaced, and on Mono that assignment resets the current row to 0.

For the columns, rather than rebuilding the table style or re-adding column styles, I'll keep the MappingName assignment and after each one set PropertyDescriptor myself, using TypeDescriptor.GetProperties(typeof(PlanItem))[name] with the same Col6/Col8/Col9MappingName value. On .NET this only repeats the binding it already did, so it is harmless. It needs every mapping name to match a real PlanItem property, or the indexer returns null. I'll do it at all four places: columns 6 and 8 in the units switch, column 9 in the time-format switch, and column 6 in the speed handler. For deletion I'll restore CurrentRowIndex=OldRow right after the DataSource assignment. OldRow probably needs a look, since after deleting the last row it could point past the end.

Related fixes in other files cover the same kind of Mono differences. One skips reassigning DataSource when it is the same array. One rebuilds the description text with "\r\n" line endings. Tests should confirm that after a switch the columns show the new property values, and that after a deletion the current row stays where it was.